Three problems in the device layer need fixing, and each needs a test. First, a message queued for synchronous sending whose wait handle is never signalled blocks the output queue forever. Every later message is stuck, and the timed-out event never fires. The wait should give up after a configurable time, raise the event and go on. Second, a device interface whose reconnect fails because the device is not yet available should still connect and send once the device appears. Third, adding the same router input twice should not double its reads, and one removal should stop them.

The output queue's worker handles a message with a WaitHandle by calling WaitOne with no timeout. Such a WaitOne only returns once the handle is signalled, so the branch that raises SyncWaitTimedOut can never run, as the comment beside it already admits. A device that never answers leaves the worker parked on that handle, and nothing queued behind it is ever written.

I will keep the wait but bound it. The queue gets a _syncWaitTimeOut field defaulting to 5000 ms, exposed as a public SyncWaitTimeOut property so callers and tests can shorten it, and the worker passes it to WaitOne. I prefer this to dropping synchronous waiting altogether. Callers that set a WaitHandle rely on ordered, paced sends, and a timeout keeps that pacing for devices that answer while freeing the queue for ones that don't. The event's null check stays, so a queue with no subscriber just moves on.

The test sets the timeout to 200 ms and queues "A" with an unsignalled ManualResetEvent, then "B" with no handle. It reads what arrives on the far end of a StreamLoopback. The second message taken must be "B", and SyncWaitTimedOut must have fired exactly once. The worker is sequential, so the event is raised before "B" goes out, and counting it after taking "B" is not racy.

For reconnecting, the test uses a StreamController whose OpenCalled handler throws an IOException until a flag is flipped. Reconnect must let that exception reach the caller. After the device becomes available, a plain Connect must open the new stream, and SendInterfaceMessage must return true and deliver "Level" on it. I expect the fix is for the interface to keep the new stream even when opening it fails, so a later Connect uses it and not the old one or nothing. I still need to check how DefaultDeviceInterface stores its stream during Reconnect. Disposing the interface in finally keeps the test's threads from leaking.

For the router, the test defines a small subclass so it can call AddStream, and it adds input "a" twice. One send on the loopback must raise DataRead exactly once. After one RemoveInput, another send must raise nothing. That pins down that input registration is idempotent, which probably means tracking registered inputs rather than attaching the read handler again on each call. I should look at how AddInput subscribes before deciding. It is also worth checking other callers that might rely on adding an input twice.